In the patient, sampler and price picker dialogs opened from reception, typing in the search box filters the rows correctly. However, the grid seems to lose its setup when it does so. The headers and hidden columns that the grid shows on opening probably go back to raw database column names, with every column visible again. After any search, the column headers and the set of visible columns should stay exactly as they were when the dialog opened. Only the rows should change. Users rely on those headers to read the list and pick the right record.

Each picker's search handler runs a LIKE query with doubled quotes and assigns the result of dbs.select straight to the grid's DataSource. Gridview_Patient matches on sh_bimar, lname or bimari, Gridview_Sampler on sh_doctor or lname, and Gridview_Price on name. Giving a DataGridView a new data source makes it build its columns anew. So the header texts and visibility that the form's refresh code sets up are probably thrown away on the first keystroke. The existing tests check the header only before searching and the row count after, so they never see this.

I could re-apply the column setup after every search by calling the refresh styling again. That would duplicate that logic and rebuild the columns on each key press. Instead, I'll keep the table that is already bound. I cast the current DataSource to a DataTable, Clear it, and Merge the query result into it. The binding stays the same object, so the grid keeps its columns and only the rows change. This needs System.Data in each of the three forms. The queries themselves, the quote doubling and the empty-search behaviour stay as they are.

There are a few edge cases. The cast assumes refresh bound a DataTable, which I still need to confirm for each form. If something else is bound, the search would throw. Merge has to line up with the existing schema. Because the query is still Select * from the same table, the columns should match. Without a primary key, Merge probably just appends, which is fine because Clear runs first. An empty box still matches every row with a value in a searched column, so clearing text should restore those rows. Picking a row after a search must still return the right sh and field values from the merged rows.

The Pick test helper should record four things: the header before the search, the row count, the same column's header after the search, and the number of visible columns after it. The expected values are the Persian headers for patient, sampler and price, one row each, and 6, 5 and 4 visible columns respectively. The apostrophe searches stay in place, so quoting is still covered.